The MES tray-selection service has some leftover clutter. In bi-side mode it reads a B-side priority flag into a local that is never used. In two single-position branches it calls `ToString()` on a value that is probably already a string before parsing it as a tray number. I want this cleaned up so the code is easier to read and produces fewer warnings, with tray selection still giving the same results.

In bi-side mode the code reads both `_project.MainASide` and `_project.MainBSide` into locals. The logging and branching I can see only use `isAsideMain`, so `isBsideMain` is probably dead and only causes an unused-variable warning. I still need to search the rest of that try block to confirm nothing reads it before I delete it. Keeping only the A-side flag is enough, because everything that follows is phrased in terms of whether A is the priority side.

In the two places where `posListCount == 1` (and the matching A/B single-entry branch), `mixTrayNo` comes from `int.TryParse(posList.First().ToString(), ...)`. The fallback is `ShareConsts.NoneTrayNo`. The `ToString()` is probably redundant because `posList` likely holds strings. Dropping the call only compiles if that is true, so the compiler checks my assumption. One small behaviour difference remains. If the single entry is null, the current code throws on `ToString()`. After the change, `TryParse` fails and the result falls back to `NoneTrayNo`. I consider that acceptable or better. Nothing else should need to change. A test should cover three cases in both single-entry paths: a numeric entry gives that tray number, a non-numeric entry gives `NoneTrayNo`, and bi-side mode still logs and selects by the A-side priority as before.